When the reset button in the music settings menu is pressed, the stored music and sound volumes and the live audio go back to 0.5, but the sliders keep showing the old values. The controls should show the reset values straight away, so the menu stays consistent.

Right now OnClickResetSettings sets both volumes to 0.5 in Gamehandler.This.m_Settings, sets the same values on the live audio sources (m_AudioSrcFX among them), and then calls Save once. It never touches the UISlider fields such as m_SlideSound. So the menu keeps showing whatever the sliders held before the reset until the menu is rebuilt. The state underneath is correct; only the view is stale.

The class already has an Init method. I expect it reads the stored settings and pushes them onto the sliders, but I still need to check that it does exactly that and nothing more. So I call Init after Save rather than assigning each slider by hand. That keeps one path from the stored settings to the controls. One risk: if Init also registers slider or button callbacks, calling it again could attach duplicates. If setting a slider value fires a change handler, that handler could write the value back and save again. Both need checking. A test should press reset after moving the sliders and confirm that both sliders read 0.5 and that the stored values are 0.5.